Several test classes each carry their own copy of the same setup: reach SonarScene in Default mode on a chosen theme, as Play does for a synched player who has done the tutorial. Some also carry their own "wait until a condition holds" loop. These copies drift (one waits in 0.1 s steps, another frame by frame). I want one shared way to do both on the game run, so every test starts a theme the same way.

In this test class a private static StartTheme(GameRun) waits 3 s and finds the GameManager. It calls SetModeDefault, sets PlayerPrefs "LevelOn" to 0, calls RestartGame, loads "SonarScene" through SceneManager and waits 0.1 s. The same sequence sits in the theme-progress tests with a theme parameter, in PlayThemeTests with a GameManager return value, and inline in FinishGame for theme 11. The WaitUntil copies differ only in step size: 0.1 s in one, 1/60 s with "wait 0.0167" in PlayThemeTests.

I'm moving both helpers onto GameRun as instance methods. StartTheme takes an optional theme that defaults to 0 and returns the GameManager, which covers every caller. WaitUntil takes an optional step, defaulting to 0.1, so PlayThemeTests keeps frame-sized steps by passing 1/60f. The step has to be formatted with the invariant culture. Otherwise a comma decimal separator would break the "wait" command.

Here the two callers become run.StartTheme(), and the now unused SceneManagement using goes away. The debug autoplay and debug panel tests should behave exactly as before. They pin down that the shared helper still lands on theme 0 in SonarScene with the debug button available.